Item-type checks across the client compare against several overlapping constant sets (ITEM_TYPE, kIsoItemType, ISOITEM_TYPES, StaticItem, cInfo.ItemType). This makes it easy for them to drift from the server's numbering. Every comparison should use the server's own type values, so that farm plots, crops and the other item kinds are recognised consistently everywhere.

In GetTypeOfIcon, the farm-plot branch compares obj.ItemType against ITEM_TYPE.ITEM_TYPE_FARMVILLE_PLOT. The crop branch compares against ITEM_TYPE.ITEM_TYPE_CROPS and also requires MaturityTime above zero. Other classes ask the same question using kIsoItemType, StaticItem.FARM_PLOT_ID or cInfo.ItemType.EXTENDABLE. If those enums differ from what the server sends, icons, menus and loading can disagree about the same object. I'll use kServer.TYPE_FARM_PLOTS and kServer.TYPE_CROPS here and keep the (ushort) casts, because ItemType is compared as ushort. The maturity logic and the busy and on-map checks for plots stay as they are.

The same swap has to happen in cIsoServer's timestamp update, kIso.ISO_TYPES, cLoading's type dispatch, cLevelUp, cIsoUIView and cBaseView. I still need to check whether each kServer value matches the old enum value it replaces, the HQ_OBJECT to TYPE_FARM_PLOTS mapping in particular. A test should check that a farm-plot item and a mature crop each get their icon when typed with the server values.